The app builds its file paths with hard-coded Windows backslashes. This affects the BGM folder in the Sound class, the screenshot folder and file names under the settings root, and the content and settings paths used elsewhere. On any runtime that does not treat a backslash as a separator, these paths break: sounds don't play, images fail to load, and screenshots land in oddly named files. All paths should use a separator that works everywhere.

In this file, `Sound` prefixes every sound file with `ROOT_DIR`, which is `Contents\Bgm\`. The screenshot routine puts `\ScreenShot` after `Const.SETTING_PATH_ROOT`, creates that directory, and saves `{dir}\{Q_NO}_{Q_SUB_NO}_{next}.png`. Windows accepts both separators. Elsewhere a backslash is just an ordinary character in a file name, so these strings point at the wrong place. The fix is to use forward slashes. Windows APIs accept them too, so behaviour on Windows should not change.

I could use Path.Combine throughout. That would mean restructuring the const string and the format string, and a const cannot be built from a method call. Swapping the literal separator is the smallest consistent change. It also matches how the other files are being rewritten: `Const` paths, the image lists, and the new SQLite connection string under `SETTING_PATH_ROOT`. I should check the rest of the project for any remaining `\\` or verbatim backslash paths. A test should confirm that a sound file resolves under `Contents/Bgm/` and that a screenshot ends up at `SETTING_PATH_ROOT/ScreenShot/<Q_NO>_<Q_SUB_NO>_<next>.png`.